The reminder-date filter in the document search reads the wrong search field. A number entered for datum_erinnerung (months ahead) does not limit results to reminders due from today up to that many months ahead. Instead, the field just before it in the list is treated as the month count and has its wildcards stripped. The filter should use the value entered for datum_erinnerung.

Search reads the reminder value by position: it takes Parameter.Item(9). If that value is set, it strips "*", tries Integer.TryParse and, on success, adds a condition keeping reminders dated from today up to that many months ahead. The end date goes in as text under "set dateformat dmy". In the list that AddParameters builds, datum_erinnerung sits at index 10, probably because an entry was inserted ahead of it. So index 9 is now a different parameter. Its value gets rewritten without wildcards, and if it happens to be numeric it produces a bogus date condition. The real reminder field is never read.

A lookup by name would survive future reordering. I am keeping the positional read because the method and its doc comment are built around it. I will point it at index 10 and name datum_erinnerung in the summary so the coupling is visible. The existing behaviour should carry over unchanged: "3*" reads as 3, non-numeric input adds no date condition, and an unset value skips the branch. A test should put "3" into datum_erinnerung and check that the reminder date condition appears in the SQL. It should also check that a number in the neighbouring parameter adds no such condition and keeps its wildcards.